The document services keep two separate "settings type" enumerations in the same Configuration namespace. One is a nested enum inside a static Configuration class that shares the namespace's name. The repository and document-server setting kinds should be listed alongside the other settings kinds, so callers use a single enumeration and the confusing Configuration.Configuration nesting goes away.

Right now this file declares a static class named Configuration, inside the Configuration namespace, with a nested SettingsType enum. Its values are RepositorySetting, InMemoryRepositorySetting, DocumentServerConnection and InMemoryDocumentServerConnection. Another file in the same namespace already has an enum with General, DataLayer, DataLayerInMemory and AppFabric. Keeping two enums for the same concept, one of them behind a class that shadows its own namespace name, makes references like Configuration.SettingsType ambiguous and awkward to qualify.

I'm folding the four values, with their doc comments, into the existing enum after AppFabric and deleting the wrapper class here. Appending them at the end keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers. Every use of Configuration.SettingsType probably needs to point at the merged enum, and that still needs a look across the project. A test should check that each of the four kinds still resolves to the same DataLayer configuration it did before.